Date filters in the transaction where-clause builder give wrong times for anything after midday or just after midnight. A bank date of 15:45 ends up in the SQL as 03:45, and 00:30 as 12:30. Reading the date range back from a clause goes wrong the same way. Reports filtered by settlement, bank or client date can therefore silently return the wrong rows. The filters need to keep the exact 24-hour time they were given.

Asking for the date range of a clause that has no date criteria, including an empty one, should simply return nothing. It should never throw.

The builder's date helpers (NewWhereClause_SettlementDate, NewWhereClause_BankDate, and the ClientDate and BankDate range methods) all parse the caller's string and format it with "yyMMdd hh:mm:ss" before handing it to a CriteriaSegment of type Date. The static GetDateRange reads the values back out of the CONVERT(DATETIME, '…', 3) text with ParseExact using that same pattern. "hh" is the 12-hour hour, and no AM/PM designator goes with it. So 15:45:10 becomes "03:45:10", and 00:30:00 becomes "12:30:00". The SQL then filters on a time twelve hours off. The existing tests never caught this because every time passed to the affected helpers was 08:00 or 09:xx, where 12-hour and 24-hour output agree.

The fix is to use "HH" everywhere a date is written into a segment and everywhere one is parsed back. Writing and reading have to change together. If I fixed only the writers, ParseExact with "hh" would reject or misread hours above 12 coming out of the clause. I considered adding a "tt" designator instead. I am not doing that, because the SQL Server style 3 conversion expects a plain 24-hour time, and an AM/PM suffix would change the literal the database receives.

GetDateRange has a second weakness. It finds the start as IndexOf("CONVERT(DATETIME, '") + 19 and then searches for "', 3)" from that position before checking whether the first search failed. When there is no CONVERT at all, s comes out as 18. On a short or empty clause string, such as an empty builder's ToString, that start index can lie past the end and throw instead of reaching the s < 19 check. I will skip the second search when s < 19 and set e to -1, so the existing guard returns null as intended.

The tests need a few changes. The equality test for the single-date clauses should use 00:30:00 and 15:45:10, the two cases that expose the 12-hour bug from both ends. The round-trip range test should move to 15:00 on both bounds and check the SQL text, the static GetDateRange on that text, and the instance GetDateRange against each other. For ClientDate I will pass bare dates and assert both the SQL text and the read-back. The text should show > 261201 00:00:00 and < 261203 00:00:00, and the read-back should give December 1 and December 3. That pins the AddDays(1) on the upper bound and the midnight formatting at the same time.

For the null paths, I will assert that an empty builder's text yields null from the static GetDateRange, which covers the guard above. The existing single-bound string should still yield null. I also want the instance GetDateRange to return null once an extra date segment is added to a range, using an IsNull criterion on another column. My expectation is that its segment inspection gives up rather than throwing on a date segment with no value, but I need to confirm how that method walks the segments before trusting the assertion.

The SettlementDate range helper formats its bounds separately. Its test already expects midnight values, so I will leave its assertion alone. I still need to check whether that helper uses the same hour pattern, and grep the rest of the project for any other "hh:mm:ss" date formatting feeding these clauses.